The red/blue channel swap for 24bpp rows is written out twice, once in the bitmap copy in ImageHelpers and once in the tile cache. Both copies index two bytes ahead without checking. The swap should live in one shared place and stay within the row for any row length.

Right now, when the source bitmap is Format24bppRgb, the row-copy loop here swaps bytes 0 and 2 of each 3-byte pixel inline. It folds the PixelFormat check into the for condition, so that check runs on every pixel. The tile cache has its own loop doing the same swap on every row, and there it is not tied to the format. Both loops stop on pixel < row.Length but read row[pixel + 2]. If a row's length is not a multiple of three, that read goes past the end. I'm moving the swap into a static swapRedAndBlue(byte[] row) next to the existing stream helper in ImageUtils. It stops on pixel + 2 < row.Length, so a partial trailing pixel is left untouched.

Here I check the format once per row and call the helper. For non-24bpp images the row is copied unchanged, as it is today. The tile cache file needs a using for SelnoVel.ImageHelpers. A test should pin down three things: a 6-byte row gets both pixels swapped, an empty row is fine, and a row of 7 or 8 bytes swaps the whole pixels, leaves the trailing bytes as they are, and throws nothing.